The hitbox class no longer fits the reworked entity, player and hit-event model. It still goes through the global `Game` singleton for time, frame counters, the crush settings and the player, and it uses Entity members and HitEvent fields that have been renamed or removed. It also depends on string-named states and 2D facing flags. As a result the class does not build. Hits, blocks, death-blocks, grabs and shell steals need to work again through the current Player, Character and HitEvent APIs and Unity's own time, so that enemy attacks land correctly.

Right now the class reaches into `Game.instance` for almost everything: `time` for hit cooldowns and persistent hits, the `Hitspark` frame counter to suppress double hits, `crush.poiseDamage` and `damageMultiplierOnShellBreak` for shell steals, `poiseDamageCurve` for the poise multiplier, and `EnterFrameCounter` for the death-block freeze. It detects stuns with `entity.state.stateName.Contains("Stunned")`, picks knockback side from `entity.directionX`, and turns the player with `facingRight`. On HitEvent it reads `e.entity`, `e.receiverEntity` and `e.health`. The reworked types replace all of this. HitEvent now carries `target`, `damage`, `knockbackDirection`, `knockbackFromPosition` and the related fields. Character exposes `stunned`. Player has a static `instance`. None of the old members can be relied on, so the file has to be moved across in one pass.

The mechanical parts come first. Time checks use `Time.time`, both for `hitEntities` and for `timeOfLastPersistentHit`. Stun checks use `entity.stunned`. Every `e.entity` and `e.receiverEntity` becomes `e.target`, and `health` becomes `damage`. `ProcessHit` turns into `RegisterHitEvent`. `destinationPoint.position` becomes `GetCenter()`. The damage getter now gates on `Player.instance` instead of `Entity.Player`. Facing for default knockback comes from the sign of `entity.transform.forward.x`. The player is turned toward the hitbox using the flattened XZ direction. Collider lookup switches to `GetComponentInParent<Entity>()`, because colliders may now sit on child objects.

Knockback needs more care. The old code copied a scalar into `e.knockback`. I now build a vector, `GetKnockbackVector(target position).normalized * scaledKnockback`. The grab path uses the same form with the unscaled `knockback`. Several old concepts have no direct counterpart. The death-block branch keys off `p.blocking` instead of `TryAddDeathBlocked()`. It makes the player briefly invincible for 0.15 and goes through `TimeController.RequestPause` and `RequestFrameOfPause`, not a named state change plus a frame counter. The hazard-type damage adjustment becomes a subtraction of the player's `def`. The shell-steal kill hit uses this hitbox's `poiseDamageOverride` instead of the global crush value, and `bonusShellDamage` instead of the global multiplier. The shell break itself becomes `GetStunned` plus `shell.Die`. Hit-pause lengths that were counted in frames (82, 4) get multiplied by `Time.fixedDeltaTime`, so they read as seconds in the new calls.

The global poise curve is gone along with `Game.instance`. I therefore return the plain `poise / maxPoise` ratio, and read the plushie multiplier from `Player.instance`. That changes the response shape from curved to linear, and the scaling may need retuning. The Hitspark double-hit guard becomes `Time.timeScale == 0` together with the entity already being in `hitEntities`. That is probably the closest available signal that a pause for this hit is already in progress. The debug log is adjusted to print equivalent information.

For edge cases, `grabbedEntity` is typed as Entity. The shell check and the camera offset therefore have to cast to Player with null-conditionals, so that non-player grabs don't throw. The existing guard that returns early for non-players still stands. The final hand-off now goes through the owning Character's `GrabEntity`, which may be absent, so that call also uses a null-conditional. `GetGrabbed` now takes the camera transform too. The Player, Character and HitEvent changes ship alongside this class. The callers of `ConfirmHit`, `HitEntity` and `RegisterHit`, including any subclasses, still need a look to confirm they match the new signatures.

Tests should check several things. A stunned owner never enables its hitbox unless `activateWhenStunned` is set. A blocked lethal hit on a blocking player sets `deathblocked` and leaves `freezePlayer` false. Knockback points away from the hitbox, and its magnitude follows the scaled value. Repeat hits inside the cooldown are ignored. A grab on a shelled player applies the kill hit and then the halved-health grab hit.